The battle UI tests repeat the same few lines every time they wait for a result-screen button or a Home view element to appear. They also keep a per-fixture energy field that only one test reads, yet every level entry sets it. When one of these waits times out, the failure says nothing about which UI path was missing. I want the waits written once, with failures that name the missing object. Energy tracking should stay local to the one test that cares about it, so the tests are easier to read and diagnose.

Right now several tests that need a UI object declare a null GameObject local. It then asserts on EngineLoop.RunUntil with a lambda that assigns GameObject.Find(path) and checks it for null, with a 10-second limit. Some tests only need the object to exist and repeat the Find without the assignment. This appears for Button_Next, Button_Assemble, Button_Home, the Home view's Button_Setting, and the recover window's Button_OK. None of these asserts passes a message, so a timeout reports only that a boolean was false. In the recover test the OK button is even looked up once before the wait and again inside it, and then the full absolute path is spelled out a third time to reach its coin-count text.

I'll add one private static helper, WaitForObject(path). It runs frames until GameObject.Find(path) returns something, with the same 10-second limit, and asserts with the path as the message. It returns the found object. That keeps the existing timeout behaviour and improves the failure output. Call sites collapse to Tap(WaitForObject(...)) or a bare WaitForObject(...) where only presence matters. I'm keeping it static and next to WaitFor, which already wraps RunUntil for map statuses, so the two waiting styles sit together.

Not every RunUntil fits this helper. The wait for a GunAssembly.WeaponController uses FindObjectOfType and a 20-second limit. The gun-part slider wait checks an Image's fillAmount reaching 1 within 3 seconds rather than mere presence. Forcing either into a path-based helper would change its semantics, so those stay as they are. WaitFor for statuses also stays unchanged.

For the recover window, I'll read the coin text through ok.transform.Find("Text (TMP)_CoinCount") instead of a second global lookup. That ties the assertion to the button we're about to tap. One subtlety is that transform.Find also returns inactive children where GameObject.Find does not. The label should be active whenever the button is up, so the "100" assertion should still hold, but it's worth keeping in mind if that test ever gets flaky.

Then there's m_Energy. EnterLevel records the energy count after the status listener is registered, immediately before invoking the optional atHome callback. Only ShotBreaksTargetWinsSavesLevelAndNextEntersLevel2 reads it. EnterLevel already exposes atHome for exactly this kind of "do something at Home before tapping in" hook. So I'll drop the field and have that test pass level 1 plus a lambda that captures the count into a local. The capture happens at effectively the same moment as before, just inside atHome rather than ahead of it, so the expected values are unchanged. The test still checks energy + 1 after the win and energy again after entering level 2. Other tests no longer pay for a lookup they ignore, and fixture state shrinks to the status list.

Separately, another file carries a System.Linq using that is probably no longer needed, so I'll drop it; it should still compile without it. No test behaviour should change. The suite should still check the same things: the win saves level 2, energy goes up by one on the win and back down on entering level 2, and the Assemble button moves to the Gun state. It should also check that Home is reached after tapping Button_Home and that the recover button shows "100". The only observable difference is a timeout message that names the missing path.